The statement parser handles expected closing punctuation in several different ways. Blocks, switch bodies and the parenthesised headers of if, while, do, for, foreach, lock, using, fixed and catch each go through a separate per-token helper. Blocks also do extra setup and teardown around their body. Nearby code already uses the general expect routine for opening parentheses. Because of this mix, a missing brace or parenthesis may be reported and recovered from differently depending on which construct contains it. I want every expected brace and parenthesis in statements handled the same way, so diagnostics and the resulting tree are predictable.

Right now the statement parser asks for required punctuation in two styles. Opening parentheses go through the general `Expect(TokenType.LeftParenthesis)`. The matching closing parentheses in if, switch, while, do, for, foreach, lock, catch, fixed and using go through `ExpectRightParenthesis()`. Braces in `ParseBlock` and in the switch block go through `ExpectLeftBrace()` and `ExpectRightBrace()`. `ParseBlock` also calls `ReleaseWrapper(Adapter)` after the left brace and `ClearWrapper(Adapter)` after the right brace. It is unclear what that pairing protects. What is clear is that block parsing is the only construct here that does it.

The problem is inconsistency. A missing `)` after an if condition may be reported or recovered from differently than a missing `(` on the same line, because the two go through different routines. A missing `}` in a block may behave differently than one in a namespace body. The namespace parser has the same problem: it uses `TakeIf` plus its own `ReportAt` calls with fixed codes. I want a single path that decides what happens when an expected token is absent. Then every construct gets the same diagnostic and the same null-token behaviour.

I could make each specialised helper a thin forwarder to `Expect`, but that keeps a layer of names that add nothing. Instead I call `Expect` with the concrete token type at each site. For `ParseBlock` I also drop the wrapper release and clear. If the brace handling is uniform, the block shouldn't need bookkeeping that no other braced construct does. I still need to check that nothing else depends on `Adapter` being released during a block body, and whether any other callers keep the per-token helpers alive or they can go. `ExpectSemicolonOrRecover` in the do statement is deliberately different, since it includes recovery. I leave it as is.

Edge cases: `Expect` probably returns null when the token is missing. `ParseBlock` already returns null when the left brace is absent, and the switch parser returns the partly built node. Both early exits keep working as long as `Expect` keeps that contract. On the right-hand side, the setters such as `SetBodyRightBrace` and `SetSwitchBlockRightBrace` may now receive null. The switch code reads the right brace back after setting it, so I need to make sure the empty-sections check that follows copes with a null brace. The catch clause passes its block straight to `ParseBlock`, so a missing brace there follows the same rule as any other block.

Other files move the same way. The extern alias and using directives switch from `ExpectSemicolon` to `Expect(TokenType.Semicolon)`. Attribute arguments use the general routine for their closing parenthesis. The namespace body drops its hand-written 1514/1513 reports in favour of `Expect` for both braces. Those codes now have to come from the general routine, or tests that check for them will change. That needs a look when I run the suite.

Tests should cover each construct with its closing parenthesis missing: if, while, do, for, foreach, switch, lock, using, fixed and catch. Each should produce exactly one diagnostic, the same kind as a missing opening parenthesis, and parsing should continue into the body. Blocks and switch bodies missing either brace should give one diagnostic and the expected null or partial node. Nested blocks with a missing inner `}` should not disturb the outer block now that the wrapper calls are gone. Well-formed code should give an unchanged tree.